Three of the collect tests open with the same six-line setup. Each starts in level03, stops the attacker spawner's coroutines, restricts drops to one item, spawns a zombie, steps two seconds and kills it. The copies differ only in the item name ("Coin" or "FreezeDrop"). That makes the tests harder to read, and any change to how a kill-and-drop is staged has to be made three times. I'd like the shared setup written once so each test shows only what makes it different. Test behaviour must not change.

Right now AKilledZombieDropsACoinThatASwipeOverItPicksUp, AZombieMayDropAPowerupWhoseIconFliesToItsSlotWhenPickedUp and AfterACoinIsSweptUpTheNextTapPlacesATurretWhereItFalls all repeat the same sequence. They call StartIn("level03") and AttackerSpawner.instance.StopAllCoroutines(). They pass the item name to OnlyDrop, call SpawnZombie() and Step(2f). Then they kill the zombie by calling applyPierce with a DamageInfo of 1000f on its DamageReceiver. The only thing that varies is the string given to OnlyDrop. What each test actually checks only begins after the kill: the coin lookup, the swipe, the icon flight, the turret placement.

I'll pull that sequence into a private helper that takes the item name, sitting beside OnlyDrop. Its doc comment will say it kills a zombie in a level without waves so the named pickup drops. I considered having the helper also return the Collectable, or also take the Step(1f) that follows. The first test looks up the coin without stepping first, and the powerup test finds its object by name rather than by Collectable. So I'll stop the helper at the kill and keep those post-kill steps in each test.

The ordering inside the helper must stay exactly as it was. OnlyDrop has to run before the zombie dies for the drop table to be forced. The spawner has to be stopped before Step(2f), or waves could add extra zombies and extra drops. The zombie local is no longer needed in any test body, because none of them used it after the kill. The checks in the three tests stay the same, so their passing is what confirms nothing changed. Any future kill-and-collect test can call the helper instead of copying the setup again.